The menu effects test scene has no coverage for the panel warp, the line distortion it triggers, or text that types in or cycles in letter by letter. These are visible parts of the menu, and a timing or state regression in them would go unnoticed. I want the effects scene to include a warping panel with a close delay, a wobbly divider line, a typing text and a cycling text. I want tests that check each warp phase, the panel scale in each phase, the line disturbance and the partial and final text at set times.

The effects scene already sets up transitions, a pulse, a tilt and visualizer bars, and `MenuEffectsTests` checks them by running the engine for fixed intervals. I'm adding a "Panel" object with a (2, 1, 1) scale, a warp component, a close delay of 1 second and a playfield distortion. I'm also adding a "Line" under "Dividers" with a LineRenderer and the CPU wobbly line. The scene also gets a "Typer" with a letter interval of 0.1 and a "Cycle" holding "Level" with 0.1 per character. A prefs manager goes in first, probably because one of these reads preferences on start. That still needs a look.

I'm testing through the public `State` and `localScale`, not internal timers, so the test pins what the player sees. The warp should begin in Delaying at the collapsed (16, 0, 1) scale. It should move to WarpingIn, at which point the line's third point is pushed back to a negative z, and then reach Open at the authored (2, 1, 1). After the close delay it moves through WarpingOut and ends Closed, back at (16, 0, 1). The check points at 0.1, 0.4, 0.6, 1.1 and 1.55 seconds need margin either side of each transition, or frame rounding will make the test flaky.

For the text, I play "Shared" one frame after opening. At 0.25 seconds, with 0.1 per letter, it should read "Sh" and the cycle text "Lev". A further second should show both strings complete. This pins that the cycle effect reveals its original text and does not lose it.